The payslip generated for a single payroll entry is out of step with the current employee and payroll data, and its layout misleads readers. The bank line still expects a linked bank-branch record and an account-number field, but employees now carry the bank name, branch and account number as plain text. Voluntary deductions are printed under the "Statutory Deductions" heading. Gross pay sits beside the basic salary line instead of closing the earnings. Employees need a payslip that shows their bank details correctly, lists statutory and other deductions separately, and totals earnings where they expect to see them.

Right now `GeneratePayslipAsync` loads the entry with its employee's department, the employee's `BankBranch` as a navigation, the details, and the period with its company. It then writes a fixed-width text slip. The bank line reads `entry.Employee.BankBranch?.Bank?.Name` and `entry.Employee.AccountNumber`. The `Employee` entity no longer has those shapes. `BankBranch` is now a nullable string next to `BankName`, `BankAccountNumber`, `BankCode` and `BranchCode`, and there is no `AccountNumber`. The `ThenInclude(emp => emp.BankBranch)` and the chained `.Bank?.Name` therefore don't fit the model any more. That alone means the method has to be rewritten rather than patched.

The layout has its own problems, and the comments paper over them. The earnings filter accepts both "Allowance" and "Basic" details, but only the "Allowance" ones are printed, because basic salary comes from `entry.BasicSalary`. Gross pay shares the basic salary line in the right-hand column instead of appearing as an earnings total. "Deduction" and "OtherDeduction" details are both listed under "Statutory Deductions" in load order. That mislabels things like SACCO, union dues or loan repayment as statutory. `PayrollEntry` already splits these figures with `TotalStatutoryDeductions` and `TotalOtherDeductions` next to `TotalDeductions`, so the slip can follow that split.

I'm taking the single-payslip generator out of this file entirely. I'll build it again as its own part of the partial `ReportService` class, because the rewrite is large enough to deserve its own unit. Editing it in place next to `GenerateAllPayslipsAsync` would keep the old structure and its misleading comments alive. `IReportService` probably still declares the method, so the new part has to keep the same signature.

I also need to check whether `GenerateAllPayslipsAsync` reuses the same bank or account navigation, since it probably has the same break. Returning an empty array for an unknown entry id is existing behaviour worth keeping. Null company, department and bank text must still render without throwing.

Tests should pin down several things:
- the bank line uses `BankName`, `BankBranch` and `BankAccountNumber`;
- statutory deductions and other deductions appear under separate headings with their own totals, matching the entry's totals;
- gross pay is printed once, as the earnings total;
- basic salary is not printed twice;
- a missing entry yields an empty byte array.